The takeout order printing in this main-menu screen builds FrmCommonPrint with shortened argument lists that lean on the form's optional trailing parameters, both for the customer copy and for the "cgd" thermal stub. FrmCommonPrint's constructors are being reworked, and these short calls probably will no longer build or will bind to the wrong overload. Every print call here should name its arguments in full so that both printouts keep coming out exactly as they do today when WMPrintCustomer or WMPrintStub is set to "1".

The code prints takeout orders in two places. In each, it prints a customer copy when SysINIData.WMPrintCustomer is "1" and a thermal stub when WMPrintStub is "1". The print happens inside the constructor of FrmCommonPrint, in an empty using block. The customer copy passes only waimaiListStr, false and waimaiDetailList. The stub passes the same three plus "cgd". Both rely on the constructor's trailing optional parameters. Once FrmCommonPrint's constructor set changes, probably with added overloads or with those parameters made required, these short calls either fail to compile or become ambiguous.

I plan to spell out the full argument list at each call. I'll pass "" as the type for the customer copy and keep "cgd" for the stub. I'll add null and 0 for the last two parameters, which I take to be the values the old defaults supplied. I need to confirm that against the current signature. If the old defaults were anything else, the printed output would quietly change. I prefer explicit arguments over keeping defaults and adding casts, because explicit calls resolve to one overload no matter what else gets added. The same rework touches other callers too. The delivery screens use the waimai form the same way, the sales reprint paths gain a trailing true, and the recharge print gains a false. Any remaining caller elsewhere in the project still needs a look.

A test should check that the customer copy and the "cgd" stub print exactly as before in both takeout branches. It should cover each of WMPrintCustomer and WMPrintStub set to "1" alone and both set together. It should also confirm that nothing prints when neither setting is "1".